Two SFTP behaviours are wrong. A multi-file GET reports success even when an earlier file fails, because a later success hides the failure. Moving a file to a new name that includes a directory path does not put it in that directory. Both should behave correctly, and tests should cover them.

In the transfer loop, each file written locally assigns `copyTaskSuccess = File.Exists(...)`. That overwrites the flag, so a failed first file followed by a good second one ends as true. The flag needs to be accumulated with `&=` so any failure sticks. I am also changing the directory listing to list "." after `ChangeDirectory(dir)`, because that is already the current directory. The test fetches a missing file first and then a.txt. It expects false overall, and it still expects a.txt to arrive with "payload".

For moves, the target dir is always taken from `ItemName`, so a path in `ItemNameNew` is ignored. When the new name contains '/', I take the directory from the new name and trim `ItemNameNew` to its last segment. A bare name keeps using the item's own directory. A test should cover a plain rename and a move into a subdirectory.